The traffic graph logic, and the other graph components that call the same action nodes, no longer compile against the current action node library. The library now declares its result parameters (created objects, names, sampled values, rounded numbers, random picks, list entries, delay time remaining) as pure outputs. Our call sites still hand them over as by-reference arguments, so the build stops. I want these components to build again against that library, with no change in what they do at runtime: pooling, naming, curve-driven caps and delays should behave as before.

Each relay in TrafficManager follows the same pattern. It declares a local for the node's result and gives it a throwaway starting value, such as created = null, value, rounded, result or remaining at zero. It passes that local into the action node's In, First, Last, Stop, Remaining or DrivenDelay method with ref, then, outside the Delay relays, copies it into the matching field. Examples are local_Instance_UnityEngine_GameObject, local_MaxActive_System_Int32 and local_ObjToActivate_UnityEngine_GameObject. The nodes only write these arguments and never read them. Now that the library declares them as out, the compiler rejects every ref at these sites, and that is why the build breaks.

The fix is to pass these arguments with out at every call site in this file. That covers the CreateGameObject calls behind the two iterators and the pool root, InstantiateGameObject, GetGameObjectName, Concatenate, SampleAnimationCurve, SetFloat, RoundFloat and its two outputs, the four Delay entry points, GetListSizeGameObject, SetRandomInt, and the First and Last accessors of AccessListGameObject. The leftover initialisers are harmless, so I leave them in place and keep the edit to the keyword. I could add ref overloads to the nodes, or roll back to the old library signatures. Either way we would carry two shapes of every node and drift from the library. The out form also says plainly that these are results.

The one place where out could change behaviour is a node that used to read the incoming value. The Delay node is the candidate, because Stop and Remaining take remaining alongside duration and singleFrame. In this file every caller passes remaining as 0.0f, so nothing useful was flowing in. A zero duration with singleFrame still waits one frame, and Relay_DrivenDelay_87 still polls until AfterDelay is true. In another component the incoming value is set to 0.1f or copied from the node's Delay property before the call. I still need to confirm that the Delay node never relied on that incoming value, because with out it cannot read it.

The data flow after each call stays as it is. SetFloat still writes one target into both Distance and RunTime, so the curve restarts from zero. RoundFloat's whole-number output still becomes MaxActive. Concatenate still overwrites InstanceName with the name plus Index, so "Car" and 3 give "Car3". SetRandomInt still overwrites Index, and the AccessList call that follows reads it. The rebind checks against the _previous fields and m_RegisteredForEvents sit after the calls and do not depend on how the argument was passed.

The same library update reaches other components. StatusSystem passes SetBool's True and False results by ref, and the SetGameObject and Delay calls in TrackSegmentManager and another graph component do the same. All of them need the same switch. StatusSystem also passes PersistentData.DataType.Session, which probably needs to become Temporary if the enum was renamed in this update. The redundant uScript, uScriptAct and uScriptCon using directives in TrackSegmentManager can go while I am there. Any other generated component that calls these nodes will also need a look.

The first check is that the project compiles. A behavioural test should then pin down what the graph produces. The pool should spawn instances at the origin, each with a name suffixed by its index. MaxActive should follow the rounded curve sample at the current RunTime. The reset should zero both Distance and RunTime. The driven delay should fire after a single frame. The random pick should hand a list entry to ObjToActivate through both First and Last.